Calling ResetInAndOut on a fader whose object has a MeshRenderer instead of a UI Image does nothing: the object stays hidden and never fades in, shows or fades out. The fade-in and show durations passed to the call are also not kept. Mesh-based faders should run the full in-show-out sequence just as UI images do.

Today ResetInAndOut stores only fadeOutTime, callOnComplete and functionToCall in fields. Its only branch activates the object, cross-fades the Image to opaque over fadeInTime and schedules FadeDown after fadeInTime + showTime. That branch probably runs only when an Image is present. When there is no Image, the method returns without activating anything. The stored fadeInTime and showTime fields also keep whatever values an earlier call left in them. The per-frame state machine probably reads those fields, so it would use stale timings.

I'll store fadeInTime and showTime along with the others. Then I'll add a MeshRenderer branch that activates the object, sets state to State.kIn, resets timer and calls Update() once. That makes the first step take effect in the same call rather than a frame later. The Image path stays as it is, since CrossFadeColor only applies to UI graphics. A test should check that a MeshRenderer object becomes active, fades in, holds for showTime, fades out and then calls functionToCall on callOnComplete.